On the plugin catalog entry screen, picking a different bot in the bot row updates what the screen shows but not where an install goes. Installs still target the bot the screen was opened for, so a user can install for the wrong bot. After an uncertain install timeout, a failed reload can leave the screen stuck with retries blocked forever. The "What It Shares" section can also appear with nothing in it. Installs should follow the bot the user picked, retries should always unblock after the wait, and the empty section should not appear.

The screen keeps a readonly `_profile` captured at open time, and installs always use it, on purpose, so that a later profile switch in the shared model can't redirect an in-flight install. But the bot row's `changed` callback only calls `dto.SetProfile(p)` and re-renders. The screen then shows "Installed for {dto.BotName}" and the rest against the new bot, while the install button still targets the old one. The fix is to drop `readonly` and set `_profile = p` in that same callback. This keeps the original protection against outside model changes, because only the user's pick on this screen moves `_profile`. I'm not reading `dto.Profile` at install time, because that is exactly what the field exists to avoid. The doc comment needs updating to say the field is set on open and on bot-row picks.

The timeout path sets `_uncertain = true` and then chains `Task.Delay(...).ContinueWith(async _ => ...)`. If `ReloadPlugins` throws, `_uncertain` never resets and the screen blocks retries permanently. The exception is also swallowed inside a nested task nobody observes. I'll replace this with an immediately invoked async lambda that awaits the delay, then tries the reload, and resets `_uncertain` and calls `Render()` in a `finally`. The flag then always clears after 30 seconds. Whether `Render()` here runs on the UI thread is a different question than before, and it probably still needs a look, since the continuation context depends on where the handler runs.

For the disclosure section, `rows` only gets an entry when `dtp.Disclosure` is non-null, yet the section was added regardless. I'll guard it with `rows.Count > 0`.

Tests should cover three things. After a bot-row change, an install hits the newly picked profile, and a model-side `SetProfile` from elsewhere still doesn't move it. A throwing `ReloadPlugins` still clears `_uncertain`. A null disclosure produces no section.